The test and mock code has picked up naming and style noise that makes it harder to read. The hex-area test names its freshly created mock units go1 through go4, which is confusing because `go` is already the GameObject. It spells its allocation lists "Alocate". It casts to base types that the assignments accept anyway. Elsewhere, the mock general class is misspelled "MockGenral", and there are string.Format calls with no arguments and locals that are never used. Please tidy this up so the tests read cleanly. No test behaviour or output should change.

In the hex-area test, the helper that places a unit on an area and the helper that scatters enemies around it both follow the same pattern. Each creates a GameObject named `go`, adds a MockAirPlayerUnit or MockPlayerUnit to it depending on `unit.typeid`, and sets that component's `UnitGeneral`. It then stores the component in the area's `Air` or `Land` slot with an explicit `as UnitAirObject` or `as UnitBase`. The four branches call the component go2, go1, go3 and go4. Those names suggest GameObjects and carry no meaning in their numbering. The scatter helper collects what it places in `tempAlocate`, compares `finalAlocate` from `EnemyAround` against `total`, and then clears the Air, Land and Sea slots of each placed unit's position before destroying it.

Nothing here is broken. The problem is readability. The `as` casts are upcasts: the components are already put into a `List<UnitBase>` without a cast, and they are assigned to slots of the base type. Because of that, an upcast `as` can never produce null, and it does no work except suggest to a reader that a conversion might fail. Removing it changes nothing at runtime. The same holds for the `list.Remove(obj as UnitBase)` in the mock unit manager. I still need to confirm there that `obj` is already a UnitBase, because the `UnitGeneral` access on it suggests so.

For naming, one name, `mockUnit`, is enough in every branch. That is better than keeping four distinct names, because the branches are parallel and only the component type differs. A sibling `if`/`else` block in C# can reuse a local name. The one thing I must check is that no enclosing scope in either method already declares `mockUnit`, or the compiler will reject the shadowing. Folding the branches together is possible, since three of them are identical. I am leaving the branch structure alone so that the existing per-type layout stays intact and this remains a pure tidy-up. The list names get the spelling fix to `tempAllocate` and `finalAllocate`. The mismatch message text keeps its exact wording.

The other files get the same kind of cleanup. `MockGenral` becomes `MockGeneral`, which means every constructor call in the general tests and the deploy test has to change with it. Its `LevelUp` log string has to change too, so that the logged name matches the class. I also need to search the rest of the project for any remaining reference to the old name. The string.Format calls without placeholders become plain literals, and `InstId.ToString()` on a string becomes `InstId`. Several locals are never read, and I am dropping them: the `unit` lookup in the mock `Deploy`, and the `output` strings in the restore-HP tests. The in-game UI test built a `str` that was never output, so I will just declare `str` before the checks that assign it.

One risk needs care. The removed `FindUnit` call in the mock `Deploy` is only safe to drop if it has no side effect the tests depend on. It should be a pure lookup, but I will glance at it to be sure. The reordering in the mock `AirBorne`, which initialises `orig` directly from `area.HexPos.Pos()`, is equivalent to the current code.

No new test is needed. What should be pinned down is that the existing suites still pass unchanged. The enemy-around test should report the same found and expected counts. The deploy test should still see the general start undeployed. The general tests should still clear and set the same PlayerPrefs keys under instance id 9999. Any difference there would mean the cleanup went beyond style.